Level maps can mark a moving gear tile with 'b', but it always joins the first gear pair and there is no letter for the other pair. Map authors and tests need a moving gear tile for either pair, written like the static gear tiles 'p' and 'P'.

In the map parser in Scenes, 'p' and 'P' build a static gear tile named "gearGroundUnit" plus pair, so the two letters probably pick which pair the tile belongs to. The moving case handles only 'm' and 'b'. For 'b' it hard-codes the name "gearGroundUnit1", and 'B' falls through to whatever the default does. So a moving gear can never be part of the second pair. Any logic that finds gear partners by name would then see the wrong partner or none.

I will add 'B' to the 'm'/'b' case and build the gear name from pair, the same way the 'p' case does. That keeps one place for the naming rule. The alternative is a separate 'B' branch with its own literal name, and that would copy the hard-coding that caused this bug. The 'm' branch keeps "groundUint_1" and the ground tag, and the moveUnit placement under each tile stays as it is. I still need to check that pair is set for 'b' and 'B' as it is for 'p' and 'P'. A test should build a map with 'B' and with a 'P' partner, and check the gear tile's name and that it travels with its moveUnit.